The rear-camera near/far toggles in the car-park game rule look up the TwoStateButton component on the fourth camera button every time they rename it. That lookup is redundant runtime work and clutter. The rename should use the button reference directly, with unchanged behaviour.

Right now ChangeBackCameraFar and ChangeBackCameraNear each call GetComponent<TwoStateButton>() on uiCtrl.cameraButtons[3]. They set its buttonName to "CarBack2" or "CarBack". Then, if followCamera.nowFollowData.name is the opposite view, they re-trigger ChangeCameraByName with the button's gameObject. The lookup only makes sense if the array holds something other than the button component. I want the camera buttons held as TwoStateButton references, so I can set buttonName straight on the element. I need to check that uiCtrl declares cameraButtons that way and that the inspector assignments still bind. Passing .gameObject to ChangeCameraByName keeps working, because every component exposes it.

This matches the other small cleanups going in alongside it: a redundant GetComponent<Light>() and explicit generic arguments that the compiler can infer. Behaviour should stay the same. A check should confirm that toggling far and near still swaps the name on the fourth button. It should also confirm the camera switches only when the current follow target is the other rear view.